The resolution-scaling helper in HorseSelectionTween keeps its result in a static Rect field. The field is overwritten on every call and serves no purpose, which leaves shared state that callers from other scripts could stumble over. The menu setup code also reads each GUITexture's size through a needless round trip back through its own GameObject. The goal is to make the helper return a fresh Rect with no stored state, and to read sizes directly from the texture already in hand. Scaling behaviour must stay exactly the same, because several scenes use this helper.

Today scaledRect takes x, y, width and height. It multiplies the x values by Screen.width/customWidth and the y values by Screen.height/customHeight. Then it writes the resulting Rect into the static returnRect field and returns that field. Rect is a struct, so every caller already gets its own copy, and the field adds nothing. It is a leftover piece of static state that a later reader might think is meaningful or might read from somewhere else. Returning a new Rect directly keeps the values identical and drops the field.

The other half of the cleanup is in Start. There, Menuplay, MenuMoreGames, GameTitle and MainBG are each fetched with GameObject.Find(...).guiTexture. Their pixelInset size is then read back as X.gameObject.guiTexture.pixelInset. That walks from the component to its GameObject and back to the same component, which is an extra component lookup for nothing. Reading X.pixelInset.width and X.pixelInset.height gives the same value more cheaply and reads more clearly. I considered caching the sizes or adding an overload of scaledRect that takes a GUITexture. I rejected both because they would change the helper's public surface. Other scripts, LoopTrackCs for one, call HorseSelectionTween.scaledRect with four floats, and keeping the signature as it is means those callers need only the same accessor cleanup.

Before removing returnRect I need to confirm that nothing else in the project reads HorseSelectionTween.returnRect. It is declared static without an access modifier, so in C# it is private. The compiler should therefore catch any stray use, but I will still search for it. The similar simplifications elsewhere, such as the redundant .gameObject after GameObject.Find in characterSelTween, are the same kind of tidy-up and carry no behavioural risk.

There is no real edge case in the arithmetic, because the expressions stay the same. One thing a test should check is that scaledRect(0, 0, w, h) still returns a Rect scaled by the screen-to-1280x800 ratio. Another is that two calls in a row return independent values. A scene smoke check should confirm that the menu textures still end up at the same insets as before.